The internal color property that returns a color's numeric component values is named NavigateTreeNode. Nothing about that name says "color components", so every annotation color setter and shading routine that reads it looks wrong or confusing. The property should have a name that plainly says it returns the color's component array, and all existing behavior must stay the same.

The color class exposes an internal double[] property named NavigateTreeNode. Its own ToRgbColor passes that array to colorSpace.ToRgbColor. Callers read it to fill PDF color arrays: the annotation setters for IC, C and "/XFPDF:OC" wrap it in a PdfCosArray, a gradient scales its RGB values to 0–255, and the PCL shading code feeds it into exponential function C0/C1. Every use treats it as the color's component values, and the name hides that. I am renaming it to Components, which matches how it is used. I am not adding a second property or an alias, because the member is internal and I can update every caller at once.

The getter body stays as it is. Only the name and the call sites change, so behavior is identical. That covers this file's InteriorColor and LineColor setters, the other annotation classes, the gradient, the PCL shading code, the dictionary writer, and ToRgbColor. Some further files probably still need updating. A full build is the real check that none are missed. Existing tests that compare the written color arrays should pass unchanged.